Several local variables in the game's main controller have names that are throwaway, misspelled or meaningless. Examples are `maxWorkk`, `_worksss`, `_iV`, `_game`, `_sb`, `_Der` and `_facotryID`. They make the worker-capacity update, order delivery, rating display, warning-message trimming and factory shutdown code hard to read and easy to misread during maintenance. I'd like these locals renamed so each name says what the value holds: max workers, worker count, order value, average rating, rounded rating, oldest warning, factory ID. Behaviour must stay exactly the same.

This is a pure readability pass on local variables inside one class in the ChartUtil.Demo namespace. In the facility1 branch, the code reads "maxWorkers" and "workers" from GameState. It adds workerinQuarter to each and writes them back. The two values live in `maxWorkk` and `_worksss`, and the second one is also logged with the "_workers" prefix. In the order-delivery path, `_iV` holds kgs times the checked price and is passed to orderItemDelivered. In the rating refresh, `_game` holds avgRating, guarded against NaN by setting it to 0. `_sb` holds that value rounded to one decimal. Both feed the rating text and, at level 2, the level bar text and progress value. The warning list pops its first entry into `_Der` before destroying it. The factory-shutdown path stores the factoryID string in the misspelled `_facotryID`.

None of these names says what the value is, and a couple look like typos. In the rating block, `_game` for an average rating is plainly misleading. I'm renaming each to what it holds: `_maxWorkers`, `_works`, `_orderValue`, `_avgRating`, `_roundedRating`, `_oldest` and `_factoryID`. For the worker count I'm choosing `_works` because the factory-shutdown block already uses `int _works` for the same "workers" value. Matching that keeps the file consistent. Those two `_works` declarations sit in different methods, or at least in separate blocks. I still need to check that no enclosing scope already declares `_works`, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `_maxWorkers`, `_orderValue`, `_avgRating`, `_roundedRating`, `_oldest` and `_factoryID`, which should not collide with locals in their surrounding blocks. The compiler will flag any collision, and a field of the same name would only be shadowed, not an error. Still, I'll glance for fields named `_maxWorkers` or `_factoryID`, because silent shadowing of a field would make later edits confusing.

I considered changing the string keys or the Debug.Log text, but they are data, not identifiers. The "maxWorkers", "workers", "avgRating", "factoryID", "machineOn" and "leafCollectionID" keys index tables and must stay byte-identical. The "_workers" log prefix and the " Stars" suffix are visible output, and changing them is outside a rename. I'm also leaving the surrounding logic as it is, even where it reads oddly. That includes the `_valI.Value < 0` condition guarding the facility1 branch and the initialise-to-zero-then-assign pattern for the order value. A rename should not carry behavioural edits that reviewers could miss.

For `_facotryID`, every use has to move together. That means the declaration, the machineOn read, the machineOn write and the leafCollectionID write further down in the same branch. Missing one would fail to compile, so the compiler is the safety net there. The same holds for `_sb` and `_game`, which appear across both the general and the level-2 rating paths.

Since this is a rename confined to locals in a single file, no other file should need changes. Locals are invisible outside their method, so serialization, reflection and Unity inspector bindings are unaffected.

For verification, a test or manual check should pin down that behaviour is unchanged. Placing facility1 should still raise maxWorkers and workers by workerinQuarter. Delivering an order should still pass kgs times price to orderItemDelivered. A NaN avgRating should still display 0, and at level 2 the progress bar should still read half the average. The warning list should still cap at five by destroying the oldest entry. Emptying a factory slot that has its machine on should still switch it off and reset its leafCollectionID to "leafCollection0".